The logged return points in OperationPipeline are hard to read. Validate and both exits of Run first copy their result into a throwaway local with a meaningless name (r, r_1, r_2). Only then do they log it and return it. The locals add nothing and make the methods look noisier than they are. The same pattern is being cleaned out of other classes in the project. I want this file tidied to match, with its behaviour, log text and chaining left exactly as they are.

Right now Validate adds the name and the check, assigns this to a local r, logs "OperationPipeline.Validate: returns …" under CoreLog.On, and returns r. Run has two exits. The early stop copies stopped into r_2 and logs through the throttled CoreLog.Due/Every pair keyed "OperationPipeline.Run:53". The success path copies response into r_1 and logs under the key "OperationPipeline.Run:57". In every case the local is assigned once and then read twice, so it is just another name for a value that already has a good one.

Some other files are renaming such locals to something meaningful, like count, matched or stopped. Here a rename would be pointless, because the value already has a clear name: this, stopped or response. So I'll drop the locals and use those names directly in both the CoreLog.Shown call and the return. Nothing in between reassigns the value, so the logged value and the returned value remain one and the same.

The log keys, the 2.0 throttle interval and the message text with its "(line 40/53/57)" suffixes stay untouched. Anything grepping logs or counting throttled messages should see no difference. Validate still returns the pipeline itself, so chaining works as before. No existing test should need changing. A useful check is that Validate returns the same instance, and that Run returns the stopping check's response on failure and the operation's response when all checks pass.